When a device is added, a state update can arrive for it before the add request's reply comes back. The cached device list then ends up holding the device twice, and the reply's copy carries no state. After the reply, each device should be listed once and keep its pushed state.

Right now, on a successful add reply, the new `dev` goes into both `DataList` and `BaseDB.devList`, and then "RefreshDevList" is sent. Nothing checks whether `BaseDB.devList` already holds an entry with the same `id`. A state push that arrives before the reply has probably already put the device in the cache under that id. So the cache gets a duplicate, and the reply's object carries no `State`.

I'll look up the existing cache entry by `id` and copy its `State` onto the incoming `dev`. Then I add `dev` and remove the old entry. When nothing was pushed, `pushed` is null. `State` stays null and `Remove(null)` probably does nothing, though I still need to confirm the list tolerates that. The reply's object is the one kept, not the pushed one, because `DataList` holds it too. That way the bound list and the cache share one instance. The shared-device path in the other view model has the same race for `type == 1` and needs the same handling. A test should push a state for an id, then deliver the add reply, and assert that the cache holds exactly one entry for that id and that it keeps the pushed state.